Some backend responses carry HTML entities inside JSON string values, such as &quot; or &eacute;. Today the whole raw body is HTML-decoded before it is parsed. An encoded quote therefore becomes a bare quote in the middle of a string, and the JSON breaks or parses wrongly. Values with entities should reach the model as plain text, for example Le "Bon" café, and parsing should still succeed.

Right now both the single-response path and the generic text-response path call WebUtility.HtmlDecode on the entire body, then log it and hand it to JsonConvert.DeserializeObject. Decoding runs before the JSON is tokenized, so whatever &quot; decodes to lands as raw JSON syntax. A quote ends the string early, and a decoded backslash or control character could corrupt it in the same way. The comment here even presents this as harmless, and the sibling service's comment already admits the breakage. I could instead decode after deserialization, walking every string property of the model. That is generic and invasive across every T, though.

I'll keep decoding on the text and make each replacement JSON-safe instead. A regex matches each entity-shaped token (&, optional #, word characters, ;), decodes just that token with WebUtility.HtmlDecode, and passes the result through HttpUtility.JavaScriptStringEncode, so quotes and backslashes come out escaped. This needs a System.Text.RegularExpressions import. Entities outside strings are probably rare, and unknown names decode to themselves unchanged. Hex forms like &#x41; match because x41 is word characters. The other HTTP services should probably get the same fix. A test should request a body whose DATA is Le &quot;Bon&quot; caf&eacute; and assert that the model reads Le "Bon" café.